The sync-method generator mistakes generic and non-generic methods for one another. When an async method's sync twin exists with the same name and parameter count but a different number of type parameters, it is wrongly skipped or treated as a duplicate. Overloads that differ only in generic arity should each get their own sync twin.

The helper that decides whether a sync twin already exists takes the async method and computes from it the sync name and the non-token parameter count. It then searches the containing type, its bases and its interfaces for a method with that sync name and count, or for a same-named method with that count that IsGeneratedFor reports as generated. Type parameters are never compared, so a generic SomethingAsync<T>(x) counts as matching a non-generic Something(x), and the reverse holds too. I will require m.Arity == method.Arity in both branches. Adding full type-parameter matching would be heavier, and arity is enough to tell these overloads apart.

The generator has the same blind spot in its own existence check and in the signature string it dedupes on. That code has to agree, so I will compare arity there and put the arity into the signature as well. Tests should cover a class with both a generic and a non-generic async overload of the same name and parameter count and check that each gets a twin. They should also check that a hand-written generic sync method still suppresses only its generic twin.